The card-type checks across the UI do not agree on what the enum members are called. Each screen uses its own name, such as 小怪兽, 容器, 谋略卡, 功能, 法术 or paletteM_2. The draggable card view in MoveCardInfo should compare against the enum's current unit member, so that unit cards show attack and health consistently with the other card views.

In MoveCardInfo, two places decide whether to show the attack and health numbers. Both test cardInfo.dCardInfo.类型 == 卡牌类型.小怪兽, and when it matches they enable ATKNumText and HPNumText. The card-type enum is being settled on one set of names. UITool already builds CardInfo by checking 卡牌类型.单位, and the other card views test 卡牌类型.辅助 for the non-unit case. So 小怪兽 is a stale name here. It probably no longer matches the enum, or at least no longer means "unit". The fix is to switch both comparisons to 卡牌类型.单位.

I'm keeping the positive unit check rather than flipping it to a "not 辅助" test. That leaves the branch structure and the else handling as they are, and it matches how UITool decides which cards carry attack and health.

The same rename has to land everywhere the old members appear. It has already landed in the shop, pack, player-card and deck-filter views, while the 卡牌类型 enum definition itself still needs a look. A test should pin down two things. A unit card in the moving view shows attack and health. A 辅助 card does not.